The TNT NL shipping model is cluttered with conversions that do nothing. The package count in the shipment request is run through `ToInt()` before every comparison with `ExpectedPackageCount`. Strings get `ToString(CultureInfo.InvariantCulture)` after `Trim()`, a rate goes through `Convert.ToDouble`, objects are cast to types they already have, and one statement ends in a stray second semicolon. These make the package-completeness checks harder to read and suggest type mismatches that are not real. I want them gone across the model, with rating, surcharge, weight-split and label behaviour exactly as it is now.

Every "is the shipment complete?" gate in this file compares `shipmentRequest.ExpectedPackageCount` with `shipmentRequest.Package.Count.ToInt()`. The same is true of the sibling files, for surcharges, the GTE check and the return label. `Package` is probably a list, so `Count` is already an int, and `ToInt()` is an extension that converts an int to an int. It adds a call and makes a reader wonder whether the count could arrive in some other form. The conditions themselves stay the same. There are the `> 1 &&` equality checks for shipment-level totals and for splitting charges, the plain equality checks for surcharges, and the `Package.Count > 1` test for splitting weight. Only the wrapper goes.

I want a plain cleanup, not a helper such as "IsLastPackage". A helper would be tidier, but it would touch the meaning of every call site at once. Dropping the no-op keeps each comparison readable as it is and easy to check. The same sweep in the generic data class applies the same idea elsewhere. It drops `ToString(CultureInfo.InvariantCulture)` on strings that are already trimmed or upper-cased, and `Convert.ToDouble` on `TNTRatesObj.Rate`, which is probably already a double. It also drops the stray `; ;` after the throw. In the express label data it removes casts to `WLTNTNLGenericData` and `IWLXmlSerializable`, which the right-hand sides already satisfy. The comment about `OriginDepot` needing to be non-null still holds, because `Trim()` is still called. I still need to confirm `Rate`'s declared type before dropping `Convert.ToDouble`, so no implicit narrowing or widening changes the value.

Since behaviour must not move, the existing tests should pin it down. Surcharges should be applied only when the package count equals the expected count. Totals and charge splitting should happen only when more than one package is expected and all are present. The last package should take the weight remainder, and a partial request should leave shipment totals unset.